The instanced-mesh renderer for particles no longer builds against the graphics library. Its resource-binding calls still name the shader stages with the short PS and VS members of ResourceBindingStageFlags, and those names no longer match what the flags type offers. Sibling renderers have the same problem under other old spellings. I want this file to compile again with exactly the same bindings as now: each buffer, view, sampler and texture goes to the same stage and slot, and the detach at the end still clears the same slots. The shaders depend on that layout.

Right now this renderer binds its state in a fixed way. The material constant buffer goes to pixel-stage slot 0 and the texture tiling buffer to vertex-stage slot 1. The Aniso8xRepeat sampler goes to pixel slot 0. When there is geometry and a particle source, the position read view from the particle system goes to vertex slot 0, and the colour view goes to vertex slot 1 only when options.SourceProvidesColor is set. Diffuse, metallic, roughness, normal map and emissive textures go to pixel slots 0 through 4. After the draw it detaches vertex read views 0 and 1, then calls DetachResourceReadViews(0, 5, ...) on the pixel stage. Every one of these calls chooses its stage through ResourceBindingStageFlags.PS or ResourceBindingStageFlags.VS.

Those short member names are the problem. The stage flags are now spelled Pixel and Vertex, so every reference in this file fails to compile. Other renderers in the library used a third spelling, PixelShaderStage and VertexShaderStage, and need the same treatment. So this is not a one-off typo. The callers never agreed on one name for the stage flags, and all of them have to move to the current members.

I'll rename each call site: PS becomes Pixel and VS becomes Vertex. I won't add alias members or a local mapping to keep the old short names alive. That would leave three spellings for the same two stages, and it hides exactly the kind of drift that caused this. The mapping has to be strictly one-to-one. The risk in a mechanical edit like this is flipping a stage by accident, for example putting the tiling buffer or a particle read view on the pixel stage. The comments in the file name the intended stage for each binding ("PS slot b0", "VS slot b1", "VS slot 0"), so I can check every replacement against them.

The slot numbers, the sampler preset and the SourceProvidesColor condition all stay as they are. Only the stage identifier changes. The detach range still covers five pixel slots starting at 0, which matches the five textures bound above it. The colour view at vertex slot 1 is still detached even when it was never attached, just as the current code does. The early path, where there is no geometry or particle source, still binds only the two constant buffers and the sampler and draws nothing. None of these cases change because of a rename, but I want to confirm none of them shift while I edit.

Beyond this file, the other particle renderers need the same stage-flag update from the long PixelShaderStage/VertexShaderStage names. Several places also read ParticleAttribute.InstancePosition where the attribute is now Position. The particle-system attribute setup refers to several Flex-related and other attributes under names that need updating too. In this file the particle attribute references, Position and Color, already use names that other updated files use as well, so probably only the stage flags need touching here. Any remaining users of the old flag names elsewhere in the project still need a search.

The first check is that the project builds with no references left to PS, VS, PixelShaderStage or VertexShaderStage. Behaviour should not change, so the useful test pins the binding layout. It should confirm that for a draw with colour and full PBR textures, the constant buffers, sampler, particle views and five textures land on the listed stage and slot pairs. It should also confirm that afterwards vertex slots 0 and 1 and pixel slots 0 through 4 are empty. A visual comparison of an instanced particle mesh before and after would catch a swapped stage that a compile check misses.